The cutscene test only covers the first camera change trigger. A level can have another camera trigger further along, and nothing checks that walking into it swaps to its own second camera and that the swap holds after the earlier triggers and animations have run.

By the end of the long cutscene test, cam[2] is enabled and cam[3] is not. The test then turns cam[2] off by hand and checks that it stays off after one frame. That only shows that nothing turns the camera back on. It never shows that a CameraChangeTrigger works when the player reaches it after the first one. I want a second trigger, placed away from the others at z = 20, with camera1 set to cam[2] and camera2 set to cam[3]. The player is then moved onto it, so the real trigger path does the switching instead of the test setting enabled directly.

I run two frames rather than one. Trigger contact is probably detected in one frame and acted on in the next, and the second frame also checks that the new state holds. The first trigger at Box(0) still exists and points at other cameras, so it must not interfere. The assertion checks both sides: cam[2] is now disabled and cam[3] is enabled. I don't expect any production code to need changing.